In the roaming mission for minor-faction commanders, many local variables carry generic names such as attribute, service, flag, flag2, list, worldPosition2 and region2. Someone reading the save loading, patrol selection or target search has to trace each variable back to find out what it holds, and that slows down review and makes mistakes easier. Please rename these locals so each name says what it holds: the saved region index, the game service, whether a patrol tile was found, the mission parameters, and so on. The behaviour must stay exactly the same, including save compatibility and how patrol tiles are chosen.

The class has several methods where the locals say nothing about their purpose. ReadXml reads "RegionTargetIndex" into attribute, treats -1 as "no region", and otherwise indexes world.Regions with attribute after reaching the game through a variable called service. The initialization code fetches IGameService into service and uses it to get the world positioning and pathfinding services. The patrol logic stores its result in worldPosition2 and the success flag in flag, builds a List<Object> called list, and records whether TryCreateArmyMission succeeded in flag2. TryGetNextPatrolingInRange uses list for the usable tiles and region2 for the bordering region. The target search keeps army.HasSeafaringUnits() in flag. None of this is a bug, but every one of these names has to be worked out from context.

The fix is to rename locals only. Each new name describes its content: regionTargetIndex, gameService, patrolPosition, foundPatrolPosition, missionParameters, missionCreated, candidatePositions, neighbourRegion and hasSeafaringUnits. I'm not pulling the repeated IGameService lookup into a field or helper, even though two methods do it. That would change when the lookup runs and could alter behaviour during load, before initialization, so it is outside the scope of this task. I'm also leaving fields, method names such as TryGetNextPatrolingInRange, and the XML attribute strings alone. The attribute names are part of the save format, and other code probably relies on the public or protected members.

I need to watch for collisions. In the patrol method the army's own position is already called worldPosition, so the found tile can't take that name; patrolPosition keeps them apart. In TryGetNextPatrolingInRange, the random tile is also held in a local named worldPosition, which stays as it is. In the neighbour loop, the outer variable region stays, and the inner one becomes neighbourRegion. Inside the RemoveAll lambda the parameter is match, and it doesn't clash with candidatePositions.

Behaviour has to be identical. The ternary that picks in-range versus in-region patrolling still uses out parameters, which are now patrolPosition in both branches. The parameter list must still hold the position first and then either -1 or RegionTarget.Index, in that order, because the "MinorFactionRoaming" mission probably reads them by position. The fallback scan over neighbouring regions still runs in array order and returns the first stoppable, passable ground tile. The random pick still indexes candidatePositions with random.Next(candidatePositions.Count). The water check still lets seafaring armies take targets on water. The existing comments about -1 and sort order stay accurate and need no edits.

Nothing outside these methods should need to change, because all the renamed names are locals or lambda captures. I'll still search the project for anything that reflects over local names, which is unlikely. A rebuild should be enough to confirm that no reference was missed.

For tests, behaviour is what matters. Loading a save with RegionTargetIndex -1 should leave RegionTarget null, and a valid index should resolve to that region. Patrolling with StayInRegion false should pass -1 as the second mission parameter, and with it true should pass the region's index. When the vision circle has no usable tile, the first usable tile of a bordering region should be returned. A non-seafaring army should skip targets on water. These cases pin down that the rename changed names only.